When the tray client's settings window is opened while the add-in's settings dialog is already open, both editors can be edited at once and overwrite each other's changes. Only one settings editor should be open at a time, and the user should get a short notice explaining why the second one does not open.

Today the tray client creates the named mutex "torraLia.Settings.Mutex" with initial ownership requested, but it never checks whether it actually got ownership. It loads TrayClientSettings.Get(), shows the form, and disposes the mutex without releasing it. So even when the add-in's settings dialog holds the mutex, the tray still opens its own editor. Two editors then write the same settings. The constructor overload with an out bool tells me whether ownership was granted. If it was not, I show an information MessageBox and return before loading anything. Disposing the handle of a mutex I don't own is fine.

When I do own it, I have to call ReleaseMutex before the using block ends. Otherwise the mutex is left abandoned when the thread exits, and the add-in would get an AbandonedMutexException. That release needs to run after the form is closed and m_frmSettings is cleared. I still need to check that the early return in the null-settings branch, and any exception path, still reach the release, probably by moving it into a finally. A test should hold the mutex from another process, confirm the notice appears and no form opens, and then confirm the add-in can take the mutex again once the tray window closes.